DownloadProxyDescription carries its own copy of the logic for issuing an asynchronous request, wiring the success and failure callbacks, and tracking the pending request. Any fix to the shared request handling misses this method. Proxy description downloads should behave exactly like the scriptlet's other request-based fetches.

Today DownloadProxyDescription builds an AjaxRequest with its url and false. It attaches two delegates. The success delegate calls ProcessAjaxResponse with the success function name only when request.Response is non-null. The failure delegate passes request.Response to the failure function, or "" when it is null. The method then adds the request to ajaxRequests_ under a lock and calls Run. This is the general request pattern written out by hand, and the class already has GetAjaxResponse, which takes a url, both callback names and a boolean. Delegating to it removes the duplicate rather than keeping a second copy in step.

Before I switch, I still need to check that GetAjaxResponse does the same things. Its fourth argument should reach the AjaxRequest constructor as false does now. It should register the request in ajaxRequests_ under the lock. It should hand "" to the failure callback when there is no response, and stay silent on a success with a null response. Nothing else should need to change. A test should pin down three cases: success delivers the response text, failure with a null response delivers an empty string, and the request is tracked while pending.